This file and several neighbouring WinForms panel files carry using directives for namespaces they no longer reference. The stale imports add noise and warnings and hide the real dependencies between layers. They should be pruned so that each file imports only what it uses.

In this file, two directives look unused: the `OrderDraftSerializable.CustomCompoundSerializable` namespace under `Clients.WinForms.Classes`, and `Domain.Strategies.ValidationFunctions`. The file already pulls in `BRIRETO.Domain.Strategies` and `BRIRETO.Domain.Strategies.Values` directly. Before dropping the two imports, I still need to confirm that no type in the file resolves through either of them. That includes extension methods, which an unused-usings analyzer can mislabel. I will leave the neighbouring `BRIRETO.Clients.WinForms.Classes` and `Domain.Strategies` imports as they are.

Other panel files get the same pruning, and a few of them also have small call-site edits in the same pass. That work is checked separately. For this file, removing a using cannot change runtime behaviour. A clean build with no new unresolved-type errors is enough, and no dedicated test is needed. Beyond that, I would only confirm that the project's warnings drop and that nothing breaks.